Three things go wrong in the field-parsing form. Lines with more fields than the row buffer was sized for fail instead of being split. Fields picked from the parsed list get the end column saved as their length, so TLF0 at offset 6 gets length 10 instead of 4. The display of special characters can also fall out of step with the text it annotates. All three should just work.

When a line is split into fields, each piece goes into al_rows at idx, and nothing grows the array. A line with more pieces than its capacity runs past the end. I plan to check idx against al_rows.Length before storing and double the array with Array.Resize when it is full. Doubling keeps repeated growth cheap. I still need to confirm the initial size is never zero, since doubling zero gives zero. For the field list, the third sub-item holds the end position, not a width, yet it is copied straight into ig_FieldLength. The length should be that end minus the offset in SubItems[1]. The saved-settings test should change to match: TLF0 at offset 6 becomes length 4, TIME at offset 12 becomes 8, and DATE stays 0/10.

The display loop runs up to blockLength and reads DataBlock for control characters, but it appends strWorking[i] for the newline case. If the two ever differ in length or content, the lookup into m_specialCharacterString and the appended character disagree, or the index goes out of range. Driving the loop, the test and the lookup all from strWorking keeps them consistent. I should check that strWorking holds the block contents that were meant to be shown.